The job tests touch each job only on its happiest path, so several parts of the jobs go unchecked. Picking the Handmade category is never shown to light its icon. Closing a video early is never shown to hide the player without showing an ad. The play-time limit is tested only on an idle menu, not while a video is playing, when it has to stop the video and return to the main menu behind the gate. Controller navigation checks which button is selected but not that the cursor sits on it. Each job's test should cover these cases.

Today the category job taps Songs and checks its text, the Learn icon and the analytics event. It never looks at a category whose videos come from a different seed. The video job taps vidLearn001 straight away and follows that video to its end. The timer job reloads the menu, checks the gate is hidden, idles for `Wait(60)` and then expects the gate without a Close button. The two controller-input jobs assert on `EventSystem.current.currentSelectedGameObject` and stop there. None of these can fail if Handmade highlights wrongly, if Close misbehaves, if the timer ignores a running video, or if the cursor lags behind the selection.

I want to keep one short test per job, named after the job, so I extend the existing tests rather than add new ones. I also reword the header comment to say that: one test a job, J01 to J25, named after the job. For the category job I restart the world with `Start()`, seed one songs video and one handmade video with `Seed`, load MainMenu, tap Handmade and check that its Icon turns `Color.red`. Restarting keeps the earlier Songs assertions separate from the second seed.

For the video job I add an early close before the existing flow. I wait 31 seconds first. My guess is that this moves past any start-up window, so an ad could be due if Close wrongly triggered one. Then I tap vidSongs001 and give the player a second. The controls probably only appear after a touch, so I send an empty touch and run a frame before I tap `Controls/Panel/Close`. The test then expects the player's gameObject to be inactive and `Advertisement.shownCount` to still be zero. After that the original vidLearn001 path runs unchanged.

The timer job is the harder one. Instead of idling, I open the channel item `UChappyPlaytimeFriends01`, pick the VideoElement whose `youtubeID` is vidPlay0001, and grab the player's `MediaPlayerCtrl`. At 57 seconds the video must still report PLAYING. Two seconds later it must report NOT_READY, the scene must be MainMenu, and the gate must be up with no Close. Bracketing the limit this way pins it from both sides, not just after it. This only works if a timer controller exists wherever video plays, not only in the main menu build. The scene builders need to place it alongside the video controller instead of at the end of the menu. They also must not create a second video waiter if one survives a scene change. I still need to confirm that the timer object really lives across that load.

For the input jobs I add a check that some `InputCursor` is parented to Button0 on the gate and to the Timer tab in the parental menu. Searching all cursors with `FindObjectsOfType` avoids depending on a single cursor instance or on its name. The builders attach a helper component to the Parental button and the gate buttons. I still have to check how that helper relates to the cursor before I lean on it in these tests.

Each new assertion should fail on the behaviour it targets. A Handmade icon that stays white, a Close that leaves the player active or counts an ad shown, a video that keeps playing past the limit or stops before it, and a cursor left on the previous selection should each break exactly one job test.